The server job test for moving an account to a new phone fills in the device-change screen by reaching into its fields and sending OnClick messages straight to objects. That skips the path a player actually takes. The test should tap the takeover button, type the change code and the invitation code into their inputs, and tap execute through the host's input commands, so the flow is exercised the way a user drives it.

Right now the takeover test calls GameObject.Find on TakeoverButton and ExecuteChangeButton and sends them "OnClick". In between, it fetches the DeviceChangeCode component and writes uiInputChangeCode.value and uiInputInvitationCode.value directly. This proves the handler works once its fields are set. It does not prove that the inputs can be reached and typed into, or that the buttons are tappable while the screen is up. The other tests are already moving to Host.Command("tap …"), so this one is the odd one out.

I'll replace those lines with "tap TakeoverButton", "type ChangeCodeInput …", "type InvitationCodeInput …" and "tap ExecuteChangeButton". Those input names have to exist in the host's scene setup, and the "type" command has to put its text into the UIInput. Both still need a check. The codes are appended after a single space, so they must not contain spaces. The existing assertion that resisteredId becomes the invitation code stays as it is and shows whether the typed values reached the request.